The progress panel misbehaves after being run more than once on the same form. Each run adds another resize handler to the owner form, and stopping can leave the transparent cover control attached to it. Stopping should fully detach the panel so repeated runs stay clean.

Today Run subscribes CtrlProgressBar_Resize to OwnerForm.Resize on every call, and Stop never unsubscribes. The comment even admits that each Run adds another subscription. So after several runs the centring handler fires many times per resize, and the owner keeps a reference to this control after it is stopped. Stop also removes the "CtrlTransparentControl" cover only when IndexOfKey returns more than zero. IndexOfKey returns -1 for a missing key and 0 for the first control, and Run calls BringToFront on the cover, which probably puts it at index 0. That means the cover is likely never removed.

I'll unsubscribe the same handler in Stop, next to disabling tmrTimer, so Run and Stop stay paired. I'll change the check to >= 0, which still skips the removal when the key is missing. I'll also update the Run comment. A test should run and stop the panel twice and check that the cover is gone and that resizing the owner triggers the handler only once.